Opening an older vendor library whose schema conversion fails should not leave the app in a half-loaded state. The user should see a "Failed to convert" message. The library should not take a recent slot, and the page should keep showing the previously loaded library.

When a file's schema is older than Program.DB_Version, the open path runs DatabaseConvert.ConvertDB on a background thread and waits on the dialog. The lambda throws away the bool that ConvertDB returns. So, probably, a failed conversion still goes on to the loading and recent-list code. I will capture the result in a local that the thread lambda sets, and check it after the dialog closes. I won't lean only on Program.isConvertOK, because how that flag is set still needs a look. While I am here, I will wrap the decrypt, OpenOther and GetDBVersion steps in a try/catch. On an exception it closes the other connection, shows the INVALID_VKD warning and returns.

The test builds Bad3.vkd at Own + 3, with T_IOAction's return_message column renamed to uppercase. This is probably enough to make conversion fail. The test should pin down three things. Opening it reports "Failed to convert". Slot("Bad3 Library") stays null. The otherLibraryControl column still shows only VPL-1 from the earlier library.